The bottom tabs on the main page, Location, Navigation and Photo, do not show their state. You cannot see which one is active, and you cannot tell when one is unusable, for example Navigation or Photo before any parking is saved. Each tab should show whether it is active, inactive or disabled, using its icon colour and its label colour, so people know what they can tap.

Right now the page works with a bare label, button and icon for each tab, and nothing ties their look to a state. I want one small object per tab that holds its Label, Button and IconView, its CustomTabButtonType and its current CustomTabButtonState, with a setStatus method that stores the state and recolours the tab. The active colour is pink #EC407A and the inactive one is grey #7e8891, and in both cases the label keeps the default colour. Disabled greys out both the icon and the label with #e4eaf0. IconView already exposes Foreground as a bindable property, so I set that. I am not writing a renderer, and I am not repeating the same colour code in every click handler.

The icon and label are plain properties, so setStatus will throw if either one is null. The page has to assign both before it calls the method. The tab handlers on the page still need a look so they switch states properly. A test should check the colours set for each of the three states, and that setStatus records the new state.